In hell, trees burn: each tree carries a fire effect. When a tree is destroyed by a character power, a turret blast or a meteor, the tree goes away but its fire stays behind, burning on an empty cube or over a hole. It looks broken and leaves effects that the game thinks are still in use. Whatever removes a tree from a cube should also put out that cube's fire. The power tests should cover this, so that every way of destroying a tree is checked for leftover fire.

Trees get their fire when the terrain places them. Each terrain mesh keeps obstacle effects, and each effect keeps a list of the cubes it is burning on (cubesWithEffect), filled through AddEffectToBlock. Obstacles are destroyed in several places. JakeComponent clears the current block's obstacle. DeadpoolComponent recycles the next cube's obstacle as it dashes. TriggerObstacle handles sword and shot hits. CubeObjectInfo recycles its obstacle in two spots, probably when it turns into a hole or resets. All of these recycle the tree's PoolItem and never touch the effect lists, so the fire outlives the tree.

The clean fix is to tell every terrain mesh to recycle its effects for that cube, right where the obstacle is recycled. That means calling RecycleEffectsForCube on each entry of TerrainsManager.instance.terrainsMeshes. I considered tying the fire to the tree's own PoolItem.Recycle, but the effects are indexed by cube, not by tree. The pooled tree also has no link back to its effect, so the per-cube call at each destruction site fits better. I still need to check whether that per-cube method already exists and behaves well on a cube with no effect. Most calls will run on cubes outside hell, so it must be a harmless no-op there.

In TriggerObstacle the cube comes from transform.parent.parent.parent. I'll look it up before recycling the obstacle, since recycling may reparent the tree and break that chain. In CubeObjectInfo both branches set obstacle.transform.parent to null before recycling. The effect call goes right after, with this as the cube. In DeadpoolComponent the call goes after the if/else, so it covers both branches. I have not checked the rest of that if/else to say what it does there.

The tests in PowersTests need a tree that burns the way hell's trees do. So the Tree helper will also call AddEffectToBlock on every terrain mesh for the cube. A small Burning property will report whether any obstacle effect still has a cube in cubesWithEffect. Right after placing a tree, Burning must be true; this proves the setup really lights a fire. After the power has run and the tree is gone, both checks must hold: tree.activeSelf is false and Burning is false. The same holds for the hop onto the cleared cube, which also requires hasObstacle to be false. The turret blast check must include Burning as well.

The meteor test has no tree today, so I'll plant one on the target cube before impact. After the cube becomes a hole, Burning must be false. That pins down the CubeObjectInfo path, which the other tests only reach indirectly. Together these cases cover each way of destroying a tree, and a fire left anywhere fails its test.